When a command is aborted after its Task has been created but before the task's thread runs, the task body still executes. A task whose owning command is cancelled by the time it starts should skip its body, so aborted commands do no further work.

Right now TaskMethod marks the task finished, and so skips the body, only when the owner was cancelled twice over. It has to be cancelled at construction, which is captured in _stopOnParentFailure through IsOwnerCanceled, and it has to still be cancelled when the thread runs. A command aborted between creating the Task and starting it fails the first check, so the delegate runs anyway. The cause is that the snapshot from construction gates the decision. I'll drop _stopOnParentFailure from that condition and check only whether Owner is non-null and IsOwnerCanceled(Owner) at run time. That also still covers an owner that was cancelled at creation. The constructor comment describing the combined check needs rewording. Where else the field is read still needs a look.

The test should build a trivial ModelCommandBase subclass, create a Task with a delegate that increments a counter, call Abort on the owner, then Start and Wait. It should assert the counter stays 0.